The discount label's amount is read in several places (receipt printing, check printing, saving payments and check totals), and each strips the label text a little differently. Every path should read the same amount, so a change to the label's wording cannot break one of them.

Here the receipt-printing code gets the discount by removing "İskonto Tutarı : " and "İskonto: " (each with a trailing space) and the ₺ sign from lbToplamYapilanIskontoTutari.Text, then passes the rest to Convert.ToDouble. The payment-saving and check-total paths strip "İskonto Tutarı :" and "İskonto:" without the space, and then remove all spaces. For "İskonto Tutarı : 5,00₺" every variant probably yields a number that Convert.ToDouble accepts. Still, these are copies of the same knowledge about the label format, and they have already drifted apart.

I'm adding one helper next to the code that sets the label, probably in the same class. It strips both wordings, the ₺ sign and all spaces, and each call site uses it, including this one. I'm using the space-stripping variant because it tolerates spacing differences. A test should check that "İskonto Tutarı : 5,00₺" gives "5,00" and parses to 5 under the current culture. It should check the "İskonto:" wording the same way.